Creating a system restore point from the settings page starts a system change but never marks it finished, so the restore point may be left incomplete. Also, when a restore operation fails, the user gets no feedback at all. Both should be fixed so users can trust restore points.

Right now the create path calls Native.SRSetRestorePointW once, with the event type set to begin a system change, and checks only that return value. System Restore expects a matching end-of-change call carrying the sequence number it handed back. Without that call the restore point probably stays open and may not be finalized. So when the first call succeeds, I set dwEventType to Native.EndSystemChange, copy llSequenceNumber from returnState into restorePointInfo, and call SRSetRestorePointW again. The existing "if (!ret)" failure branch then covers a failure of either call, and I don't need a second error path. If the begin call fails, the end call is skipped. I need to confirm that Native defines EndSystemChange with the right value.

In the restore path, a null result or a non-zero returnValue just returns without telling anyone. I enqueue "Restore Operation Failed" on mainSnackbarMessageQueue there before the return. A test would mock the native call and check that a successful begin leads to an end call with the same sequence number. It would also check that a failed restore result shows the snackbar message.